On devices whose locale uses a comma as the decimal separator, the rim delay values in the character animation load table are misread or fail to parse. The table should read the same on every device, with "." as the decimal separator, whatever the system language.

Right now `rimDelay` is parsed with `Convert.ToSingle` using the current thread culture. The comment above it even says the file's decimal separator has to match that culture. A value like "0.5" is therefore read correctly on an English-style locale. Under a comma-decimal locale the "." is probably treated as a group separator, so it may come out as 5 or fail to parse. A single shared data file can't match every player's culture, so the parse itself has to be pinned. I'll pass `CultureInfo.InvariantCulture` to `Convert.ToSingle` and rewrite the comment to say the file always uses ".". The empty-string fallback to 0 stays as it is.

Changing the thread culture globally would be the wrong fix because it affects unrelated UI formatting. The integer columns (`skill_id`, `isDefault`, `behaviour_id`, `isTurnInstant`) use `Convert.ToInt32` and are less exposed, but other float parses in the project probably deserve a look. A test should load a row with "0.25" under a culture like de-DE and check that `rimDelay` is 0.25. It should also check that an empty cell gives 0.